On the title menu's transfer screen there are two password fields, but the second field (InputPW2) carries no identifier, so it cannot be told apart from the first when its input changes. Typing into the second field should be recognised as the second password, so both passwords are captured correctly and the transfer can go ahead.

The descriptor array binds Dalledex.Menu.TitleMenuInputChange to both UIInput nodes, InputPW1 and InputPW2, under TransConfirmInput. The two entries are the same apart from the path. Nothing on the InputPW2 binding sets which field it is, so the handler probably falls back to a default ID and treats the second field as the first. The fix needs to give the second field its own ID.

The descriptor syntax already allows a trailing brace block that sets fields on the component, so I will append {InputID=1} to the InputPW2 entry. That keeps the change in one spot and avoids a second handler type. InputPW1 stays unannotated and relies on the default, which I assume is 0; I still need to check the default InputID in TitleMenuInputChange. I also need to confirm the descriptor parser handles the brace block after a path. A test should type into each field and check that PW1 and PW2 end up stored separately.